A ship's resource totals do not reflect what its part-based storages (tanks, cargo holds and the like) actually hold or how much room they have. The ship's resource manager can be asked for totals of stored resource and capacity per type, but these storages never report into them. So any display or logic that reads those totals, such as checking how much metal a ship has after salvaging, gets the wrong numbers. Attached storages should be counted in their ship's totals. The count should follow fills and capacity changes, and should drop out cleanly when a part detaches or moves to another ship.

Today BaseResourceStorage raises ResourcesChanged and ValueChanged when its contents change, and it registers itself with the ship's resource manager through RefreshRegistration on attach and detach. Nothing feeds its Resources or MaxResources into the manager's running totals (UpdateStoredResourceTotal, UpdateExplicitCapacityTotal, UpdateImplicitCapacityTotal). The totals are incremental deltas, so a storage has to report every change it makes, and it has to take its own contribution back out when it leaves. Without that, GetResourceTotal on the ship misses everything these storages hold.

I want one place that does the bookkeeping. OnResourcesChanged and OnValueChanged already fire on every fill or capacity change, and the attach and detach paths already run RefreshRegistration, so I call a RefreshTotals from all four. It remembers which manager it last counted into and the resources and capacity it counted there. If the target manager differs, whether because of a detach, a null Ship, or a move to another ship, it subtracts the remembered amounts from the old manager and zeroes them. Then it adds the difference between the current and the remembered values to the current manager. Storing the last-counted values instead of recomputing from events keeps the totals right even if events repeat or skip. A typed storage adds its capacity to both the explicit and the implicit totals for its ResourceType.

MultiResourceStorage spreads over other storages, which presumably count themselves, so counting it as well would double-count. I exclude it explicitly. FlexResourceGrid tiles need the same treatment with different capacity rules (preferred type explicit, else held type implicit, else an untyped slot), and that work is being done alongside. Detach has to call RefreshTotals after _isAttached is cleared, so that the resolved manager is null and the old contribution is removed.

A test should build ships, collect a metal nugget into cargo, and check that ship.Resources.GetResourceTotal for metal rises by the collected amount. It should also confirm that totals return to their prior values when a storage part is removed.